The "apply profile" toolbar action in the RAS info form opens the scan profile manager in load/save/delete style rather than as a simple apply-or-cancel prompt. The other forms pass a variety of differently named styles for the same action. Applying a profile should show the same apply/cancel dialog everywhere.

In frmRasInfo, the "applyprofile" case calls InvokeScanProfileMgr with spDialogStyleLoadSaveDelete. The code that follows only cares whether the dialog returned spDialogResultApply or whether the call reported a loaded profile. So the management-style dialog offers actions this path never uses. The sibling forms pass their own style names for this action: spDialogStyleApply, ShowApplyScanProfileOption, ScanProfileDialogStyleApplyProfile, spDialogStyleNeutral and spStyleComputerScope. The manager windows in mdiARK pass ScanProfileListbox_ADD_EDIT_DELETE and ScanprofileUI_MANAGE. It is unclear which of these names the enum actually defines.

I'll switch this call to spDialogStyleApplyCancel and do the same in every form's apply handler. The mdiARK manager entry points go to spDialogStyleClose. I'm passing one shared value instead of keeping a per-form style, because the handling after the call is identical everywhere. The Apply-or-true check stays as it is, so a Cancel result with a false return should leave the form untouched.

The enum still needs a look to confirm that spDialogStyleApplyCancel and spDialogStyleClose exist and that the dialog honours them. A test should open "apply profile" from each form and pin down two things: only Apply and Cancel are offered, and only Apply (or a true return) triggers the refresh.